A car that parks, pulls out briefly and parks again can win the level after only about a second in the bay. The 2-second wait started during the first attempt still completes during the second. Parking should only count from a fresh, full wait.

While CarFront and CarBack are both true, the update starts a new CarParked(2) coroutine every frame. Each one waits two seconds, then calls GameManager.gameManager.LevelWin() if both flags are true at that moment. So a car parked for 1.9 seconds leaves a queue of pending waits that finish over the next two seconds. If it leaves and comes back within that span, one of those older waits sees both flags set and wins the level, even though the second stay is short.

I'll keep the per-frame start in the caller and make the coroutine refuse to run while another wait is pending. A Waiting bool is set before the WaitForSeconds and cleared after it, so at most one wait is in flight. The final two-flag check stays. EnergyBar.ValuePassed = 85 is still set on each call, before the guard. The comment about several waits running at once needs updating. A test should park for 1.9 seconds, exit the front trigger, wait 0.5 seconds, park again for 1 second, and assert the level is still Level01. The existing full-park win case must still pass.